When the last sub-activity under an activity is deleted, the parent activity should go back to being a detail (type "D"). Right now it keeps its master type, so the hierarchy shows a master with no children. The parent must be reset correctly.

The sub-activity Delete checks whether the "Sub" view still returns rows. If none remain, it loads a MkegiatanControl with the "Nukeg" label and sets its type to "D". The trouble is that it fills in Kdkegunit from the deleted child, not Nukeg, and never uses the parent code. So the record it tries to reset is not the parent. The fix is to set Nukeg from ParentNukeg before the "Nukeg" load, so the lookup matches what the label expects. A lookup by Kdkegunit would only point back at the child.

A related issue sits in Load. It strips the parent code with Replace, which removes every occurrence of it, not just the leading one. I'll strip only the prefix, and only when ParentNukeg is non-empty and Nukeg starts with it. The test adds a fresh activity under the program, inserts one sub-activity, deletes it, and asserts that the activity's type is "D" again.